The private field that holds the continue panel in the purchasing class is misspelled as `_contninuePanel`. This makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behavior.

The class keeps a private `ContinuePanel` field, misspelled `_contninuePanel`. `setContinuePanel` assigns it. It is read in the no-ads purchase path: when `skipAnimation` is true and the field is non-null, `continueGame(lifes)` is called on it. The typo does no functional harm. It is just noise, and anyone searching for "continuePanel" misses this field, while the setter and parameter are spelled correctly.

The fix is a straight rename to `_continuePanel` at the declaration, in the setter and in the purchase branch. The field is private and not marked `[SerializeField]`, unlike `_storePanel` nearby. So no serialized scene or prefab data should be tied to the old name, and no `FormerlySerializedAs` attribute is needed. Because it is private, no other class can reference it, and the compiler will flag any use I miss. The null check and the call stay exactly as they are. No new test is needed beyond confirming that the project compiles and the continue path still resumes the game after a no-ads purchase when the animation is skipped.